When the image editor saves a photo, the drawn overlays end up stretched or misaligned, because they are scaled to the whole editor control rather than to the drawing surface the user actually drew on. Saving can also fail now and then with GDI+ errors. The overlays should be composited at the size they were drawn, and saving should work reliably.

The overlay bitmap `bmpimg` is composited onto the photo with `gg.DrawImage`. Its destination rectangle is sized from `this.ActualWidth` and `this.ActualHeight`, which is the control's own size. The strokes are drawn on `mainui.detailCanvas`, though, and the rendered overlay probably has that canvas's dimensions. When the control is larger than the canvas, for example because of toolbars or margins, the overlay gets stretched and shifted. Using `mainui.detailCanvas.ActualWidth` and `ActualHeight` draws it 1:1, and the comment should say that too. I keep the centering offsets `XPos` and `YPos`.

There is a second problem. Both `newFrame` and `bmpimg` are built with `new Bitmap(ms)` inside a `using` block that disposes the MemoryStream. GDI+ requires the stream to stay open for the bitmap's whole lifetime, so drawing or saving later can throw a generic GDI+ error. Keeping the stream alive would mean tracking it next to the bitmap. Instead I load a temporary bitmap from the stream, copy it with `new Bitmap(tmp)`, and dispose the temporary. The copy is independent of the stream. A test should save after drawing and confirm there is no exception and that the overlay pixels line up with where they were drawn.